The form tests still drive the forms through the old A09Forms helper for reading control text, typing into fields and sending keys. That helper is being superseded by A20Forms. The Belleno0104A form tests need to use A20Forms in the same way as the other Belleno form tests, so the whole suite relies on a single, current helper. The assertions about displayed text, cursor row and key handling should stay exactly as they are.

The Belleno0104A test sets row data on the form, shows it, and then uses A09Forms.Text to check txtClientName1, lblFlagDescription1, lblResideDescription1 and lblResideCityState1. It checks that txtClientName2, a row left all spaces, reads empty. It then uses A09Forms.Key with Down, Up, Up and PageDown to step the cursor. Along the way it checks that form.smh moves from 1 to 2, then wraps to 21, and that form.smi reads "Page Down Key". The Belleno0202, 0110, 0110A and 0105A tests are moving their Text, Type and Key calls to A20Forms in the same way, so this file has to move with them. If it stays on A09Forms, the suite is split between two helpers, and it probably stops compiling if A09Forms is retired.

I am only swapping the class name on each call. I am not rewriting any assertions, because every expected value, including the TrimEnd calls and the wrap from row 1 to 21, has to be exactly the same. That is what shows A20Forms behaves like A09Forms. I still need to confirm that A20Forms offers Text and Key with the same signatures, and that Key routes keys to the form the same way. Otherwise the cursor checks on smh would fail for reasons unrelated to the form itself. I also need to search the other test files for any A09Forms calls I have not yet changed.